The tray app keeps a static timer under the generic name `aTimer`. Its only job is to run the hourly echo cleanup, but the name does not say so. Anyone reading the startup code or searching for how echo retention is enforced has to trace the event hookup to see this. The timer should carry a name that states its purpose, and behaviour must stay exactly as it is.

At startup the code reads `echoDays` and `echoing` from the callaTix delegates. It then builds a `System.Timers.Timer` with a 3600000 ms interval, hooks `Elapsed` to `EchoCleanup`, enables the timer, and calls `EchoCleanup` once right away with the timer as the sender, so cleanup runs at launch as well. All of that stays the same. Only the field name changes, from `aTimer` to `echoCleanupTimer`, which ties it to the handler it drives. I am keeping it a private static field rather than making it a local or reshaping its lifetime. A static field keeps a strong reference to the timer, and a local one could be garbage-collected, which would silently stop the cleanup.

Every use of the field has to be renamed together: the declaration, the construction, `Interval`, the `Elapsed` hookup, `Enabled`, and the sender passed to the first cleanup call. I still need to search the rest of the file for any other reference, such as a stop or dispose call. The field is private, so nothing outside the class should break. No new test is really needed. The existing behaviour is what should stay fixed: cleanup runs once at startup and again on each hourly tick.